The file download operation ignores the timeout the caller passes in. A server that accepts the connection but never answers leaves the download hanging for the default timeout. It should fail with a timeout status within the requested time, the same way the plain GET call already does.

The download path builds a `WebClientEx` and calls `DownloadFile(aUrl, aDestination)`. `aTimeout` is in scope there, but it never reaches the request. `WebClientEx.GetWebRequest` creates an `HttpWebRequest` and attaches only the certificate validation callback. The request therefore keeps its default timeout. `WebClient` has no timeout property of its own, so the value has to go onto the request that `GetWebRequest` creates.

I'll give `WebClientEx` an `Int32 Timeout` property and set it from `aTimeout` in the object initializer. `GetWebRequest` then copies it to `_request.Timeout`. This keeps the override the one place where every request is configured. One edge case still needs a look: any other code that constructs `WebClientEx` without setting the property would now pass 0 to `_request.Timeout` instead of the default. The existing silent-listener test should call both the GET and the download against that listener. It should expect `WebExceptionStatus.Timeout`, response code 0, and a quick return.